When placing an MFG clip or sub-part, cancelling the selection dialog leaves the drawing command stuck in picking mode. It then behaves as if a pick were still pending. Cancelling either dialog should fully back out of picking so the command returns to a clean state.

In the clip branch, a FrmAddClip is opened on the active design, and if ShowDialog does not return DialogResult.OK the method simply returns. In the sub-part branch, the _cei fields such as Qty and Opt are filled only when the dialog succeeds, and nothing happens otherwise. In both cases _pickingChk keeps whatever value it had, presumably true, set earlier when picking started. Later mouse or key handling probably treats the command as still picking, even though no clip or sub-part info was ever filled in.

I'll clear _pickingChk on both cancel paths, right where each dialog's non-OK result is handled. Resetting it in one shared place after the branches would wrongly clear the flag on the success paths too. The separate-tape branch and the other entity types still need a look for the same pattern. A test should cancel each dialog and check that _pickingChk is false afterward, and that accepting the dialog leaves the flag as it was.